Plugins that follow drawing entities can track every entity in a database, but often only the entities placed in model space matter. Entities inside block definitions (such as a "Door" block) are not wanted there. We need a way to follow only the model-space entities of a document, so that block contents are neither enumerated nor treated as subscribed.

Observable providers today seem to work at database level, so anything built on them would also see entities appended to block table records such as a "Door" definition. I want a provider, ObservableDbEntitiesInModelSpaceProvider<T>, that answers ForeachObjectAssumingSubscription and IsObjectAssumingSubscription by looking only at the record named by blockTable.SpaceRecordId(). I could instead filter a generic entity provider by owner after the fact. But enumerating the model space record directly avoids walking unrelated blocks, and it keeps the subscription check matching the enumeration. That check should probably test ownership against the model space record id, not check the entity type.

Edge cases: a freshly created block with entities, and entities of other types. The generic parameter narrows the enumeration to the requested type, which probably needs a cast-based filter. Erased entities likely need handling consistent with the existing providers, and that still needs a look. The test should open a drawing, append one entity to model space and one to a new block. It should then assert that enumeration yields exactly the model-space id and that the block entity is reported as not subscribed.